This symbol-building code no longer compiles against the rest of the library. Several shared types and helpers it uses now go by clearer names elsewhere: the connector medium enum, the floating-point equality helper, the stream-to-temp-file helper and a shared counter. Until its references match, the project will not build and symbol loading cannot be used or tested. The file should use the current names with exactly the same behaviour: the same connector filtering, the same extent handling, the same temp-file loading, and the same counter update after each symbol set.

Today this code loads a symbol file, optionally pulling it through GetFileStreamAsync and copying it to a temp file with StreamToTempFile. It then walks connectors, deciding footprints and designations by checking f.Medium against FTObject.MediumType values. It resets a component's box when the drawn extent differs from GraphProps.extent, using FTCompare.AreEqual, and after building a set it bumps SharedResources.SymbolSetCount. The surrounding library has moved to clearer names. The connector's medium field is now typed as FTObject.Domain, with members like Pneumatic, Hydraulic, Electric and NA. Plain-name members are replacing unreadable ones in SharedResources, FTCircuit and FTConnector. The references here still point at the old identifiers, so the build fails.

The fix is a pure rename at the call sites. MediumType becomes Domain in the four connector checks. AreEqual becomes IsEqual in the extent comparison. StreamToTempFile becomes SaveStreamToTempFile. SymbolSetCount becomes StyleIndex. I could add forwarding aliases under the old names instead, so this file stays untouched. That would leave two names for each concept, and the rest of the codebase is clearly converging on one set. I'd rather update the callers.

The conditions themselves must stay exactly as they are. The filter still skips a connector unless it is Pneumatic, Hydraulic, or a mechanical one whose ConnectorName ends in R or L. The designation and cross-reference branches still require symbol_count > 0, a Mechanical medium and a non-empty designation or ConnectorName. The extent check still fires when either width or height differs. One thing I still need to confirm is that Domain actually has a Mechanical member, distinct from Mechanical1d. Another is whether IsEqual uses the same tolerance as AreEqual did. If the tolerance changed, components near the threshold would start or stop having their layers shifted, which would be a behaviour change hidden inside a rename.

The counter needs a similar look. StyleIndex is a different-sounding name from SymbolSetCount. I should check that it is the same shared field, incremented once per returned symbol_set, and not a separate index that other code reads for a different purpose. If it is distinct, incrementing it here would be wrong. The temp-file helper should likewise keep its contract: take the stream and an extension, return a path that the File.Exists check can test. The comment says the file is deleted after loading. If GetFileStreamAsync yields a null stream, the renamed helper's handling of that should match the old one.

Any other files in the project that still use MediumType, AreEqual, StreamToTempFile or SymbolSetCount will fail the same way. They need the same treatment, so I'll search for each old name across the project rather than trusting the compiler to surface them one file at a time.

For tests, building cleanly is the first bar. Beyond that, the tests should fix the connector filtering: a pneumatic connector is kept, a mechanical one named with an R suffix is kept, and an unnamed mechanical one is skipped. A component whose drawn extent differs from its stored extent should get its box reset with the first connector's absolute position unchanged. Loading through GetFileStreamAsync should still produce a readable sym file. Building one symbol set should advance the shared counter by exactly one.